The design section type has been moved out of its old standalone module and now sits alongside the summary table code. The helical pile routines still name it by the old qualified path, so this part of the project no longer lines up with where the type actually lives and probably fails to compile. Every routine here that takes a design section should refer to the type at its new home. Nothing else should change: same parameter names, same ByRef passing, same return types and the same calculations. Pile weight, ground-surface intersection and summary-table output must stay exactly as they are.

Several public members of the helical pile class in MOD_Helical take a design section as a ByRef parameter, and all of them spell its type as MOD_DesignSection.DesignSection. They are both overloads of Return_DesignPileWeight, PileSurfaceIntersect, GenerateSummaryTableAllStages, GenerateSummaryTableAllStagesHEL and GenerateSummaryTableAllStagesUltimate. None of these bodies depend on which module the type comes from. They read members through DS, such as DS.Supports(iH).IsHelical, or they call DS.Return_TempUserCode to build a temporary soil code set. Only the declared type is stale.

The reason for the work is that DesignSection is being consolidated under SummaryTableBuilder. Because these parameters are ByRef, VB needs the argument's type to convert to the declared type and back again. A caller that now holds a SummaryTableBuilder.DesignSection cannot pass it into a parameter still declared with the old module path, so these signatures have to change together with every caller and callee.

I am going to change only the qualifier on each DS parameter and leave everything else in the signatures alone. One alternative is to add an Imports line and write the bare name DesignSection. That would be shorter, but the surrounding code qualifies everything explicitly, for example FormulaFormatting.FractionBuilder and SoilCodeDefaults.SoilCodeSet, and a bare name could become ambiguous while the migration is incomplete. Another alternative is to leave a type alias or forwarding class at the old location, but that keeps two names for one concept alive. Fully qualifying the new location keeps this file consistent and makes missed spots obvious at build time.

The overload pair for Return_DesignPileWeight needs care. The short form creates a SoilCodeSet, resets its cases, asks DS for the temporary user code and then calls the long form, passing DS straight through. Both overloads must change together, or overload resolution fails or the forwarding call stops binding. The short form still returns Object and the long form still returns Double, and I leave that asymmetry alone. The same applies to GenerateSummaryTableAllStages and GenerateSummaryTableAllStagesUltimate, which branch on IsHelical and forward DS to their helical counterparts. The helical counterparts here and the non-helical counterparts elsewhere all need the new type.

Beyond this file, the settlement analysis partials also take DS or DS1 parameters and need the same retyping. These include CalculatePlateCapGEO_ULT_DCP, Return_InstallationTorque, ConeWedgeWeightResistance, PerformSettlementAnalysis, SetAllStressPoints and AdjustTipResistanceForDrivenOpenPilesAuto. In SetAllStressPoints the member path changes as well: SoilFrictionFromSPT is now read from DS.Options rather than DS.Soil_Equation, so calls that forward that flag into the SPT and CPT adjustment routines must follow. The remaining members used here, such as Supports, Return_TempUserCode, SPTindex, CPTindex and ProjectInfo, probably still exist on the relocated type, but I still need to check that, along with any remaining references to MOD_DesignSection across the solution.

The main check is a clean build with no leftover references to the old path. After that, a regression test should run a helical project and a non-helical project through the all-stages summary table and the ultimate summary table. It should confirm that the string arrays match the previous output cell for cell, that Return_DesignPileWeight returns the same values, and that PileSurfaceIntersect returns the same point. A settlement run that uses SPT-based friction would confirm that the flag now read from Options still carries the same value.